In CEGaragePanel, the code that sets the maximum characteristics keeps a named local for the last buyable vehicle, while the minimum comes straight from an inline call. I want the two assignments to read the same way, so the min/max setup is easier to scan and maintain. Behaviour should not change.

Right now the block fetches the last buyable vehicle from CEGameManager into a local called vehicle, using GetBuyableVehicleCnt() - 1 as the index. It then copies vehicle.characteristics into m_maxCharateristics. The very next line gets m_minCharateristics by calling GetBuyableVehicle(0).characteristics directly. The local is used once, and it makes the two sibling assignments look different for no reason. I'll fold it into a single expression so both lines have the same shape. The manager calls and the indices stay exactly as they are.

This is purely about readability. The existing comment still applies and I'll keep it. It warns that taking min and max from the first and last entries assumes the list is ordered, and that equal values cause a divide by zero in DisplayCar. A list with no vehicles would also give an index of -1, which the code doesn't guard against now and still won't. A quick check only needs to confirm that m_maxCharateristics and m_minCharateristics hold the same values as before.